When a receipt is created against a manufacturing order, the returned detail lines carry a DetailID that does not identify the receipt line that was actually written to rdrecords10. Callers that want to trace or reference a specific receipt line from the response cannot do so reliably. Each returned detail's DetailID should be that line's own key in rdrecords10, so that it lines up one-to-one with the stored row and its Sequence. This should hold both for ordinary multi-line receipts and for the allocated (分摊) case where several receipts are produced at once.

The detail query that builds the response selects `b.iorderdid AS DetailID` from rdrecords10, next to `b.irowno` as Sequence and `b.iMPoIds` as MODetailID. iorderdid is an order-detail reference on the line, not the line's own identity. The existing test already shows the intended link to the manufacturing order goes through iMPoIds and iorderdetailid (the rows read back as "1|40111|4011|2"). So DetailID tells the caller nothing about which rdrecords10 row it describes. The line's own key is AutoID, so DetailID should come from `b.AutoID`.

The same detail SELECT exists in two places: one spelled in upper-case SQL, one in lower-case. Both feed responses of the same shape, so both need the same one-column change. Otherwise the two paths would disagree about what DetailID means. I am not changing anything else in those queries. MODetailID, Sequence, quantities and the free fields keep their current sources. The query uses SELECT DISTINCT. With AutoID in the select list, every physical line is distinct on its own. Two lines that used to be identical across all selected columns could probably have collapsed into one before, and they now cannot. That is the behaviour I want.

For the tests, I want to pin DetailID to the stored row rather than to a literal, because AutoID values depend on insertion order in the test database. In the multi-line receipt for MO15-401, I will build "DetailID|Sequence" from the returned lines. I will compare that with `SELECT b.AutoID, b.irowno` from rdrecords10 joined to rdrecord10 on ID, filtered by cMPoCode, ordered by irowno. That checks that each DetailID belongs to the line with the matching row number, not just to some line in the receipt.

In the allocated case, the test already compares each head's MRCVCode, MOCode, department and maker against rdrecord10 rows where cMemo is 分摊. I will extend that check by joining rdrecords10 and appending b.AutoID. On the response side I will append the single detail's DetailID via `.Single()`. The existing assertion shows each of those heads carries exactly one detail, and `.Single()` will also fail loudly if that ever changes. The remaining checks stay as they are: IssQty on mom_moallocate, CurrentStock, and the ICSFT timestamp.